The ChartType enum has separate values for what are really the same three graph kinds (line, area/mountain, marker/scatter). Code that creates a graph under one name and draws or edits it under another sees a mismatch. ScreenAction has the same problem with Create/Add and SetActive/Activate. Equivalent names should compare equal.

Today ChartType lists LINECHART, AREACHART and MARKERCHART and then ChartLine, ChartMountain, Lines, Scatter and Steps as further distinct members. Each gets its own underlying value, so a graph stored as LINECHART never equals ChartLine or Lines, even though they describe the same line graph (Graph2). Mountain and Steps are the area graph (Graph4), and Scatter is the marker graph (Graph3). ScreenAction has the same split with Add/Create and Activate/SetActive. I want to keep every name, because callers refer to them, and make the synonyms aliases of the canonical member. Then equality checks and switches treat them as one value. Renumbering the first three or removing names would break those callers.

One edge case matters. Once two names share a value, a switch that has case labels for both names no longer compiles. Enum.GetName and ToString return only one of the names. Enum.GetValues returns duplicates. Every switch on ChartType or ScreenAction still needs a look for such duplicate cases. Persisted values probably stay readable for the first three members, but anything that was saved as an old alias number needs checking. A test should pin down that ChartLine and Lines equal LINECHART, ChartMountain and Steps equal AREACHART, Scatter equals MARKERCHART, and that Create equals Add and SetActive equals Activate.